The cloud upload code in CloudHelper, which builds per-lap sector and segment results, wraps each sector and segment time in an explicit decimal cast. The same redundant-cast noise shows up elsewhere in the scoring engine. These casts add clutter, trigger "unnecessary cast" style hints, and make readers wonder whether a real numeric conversion (and possible precision loss) is happening. I want the redundant casts gone so the code says plainly what it does. The uploaded sector and segment times must stay exactly the same as they are today.

In CloudHelper there are three near-identical places where lap data is turned into cloud result objects. Each one loops over sectors and segments, creates a RaceResultDriverLapSector or RaceResultDriverLapSegment, and sets the number, the time and a local date-time built from MicrosecondsUTC. The time assignments cast explicitly: sector_time gets (decimal)raceSector.SectorTimeSeconds, and segment_time gets (decimal)raceSegment.SegmentTimeSeconds. The cast is written six times, once per sector and once per segment in each of the three blocks.

I think these casts do nothing. They are probably left over from a time when SectorTimeSeconds and SegmentTimeSeconds had a different type. If those properties are decimal now, the cast is a no-op, and it misleads a reader into thinking a floating-point value is being converted, with the rounding questions that raises. The same pattern appears in other spots being cleaned up with this one: (int) casts on two list Counts that are then stored in longs, and a (long) cast on the heartbeat interval setting before it goes into Timer.Interval. None of these should change any value.

The simplest fix is to drop the cast and assign the property directly. I could pull the three copies of the sector and segment mapping into one helper, since the code clearly invites that. But that is a larger refactor with its own risk, and it is not what this cleanup is for. I will keep the edit to the casts alone so the blocks stay structurally the same, and so review can be a quick check that nothing but the cast changed.

The compiler is my main safety net. C# allows a conversion to decimal without a cast only from decimal itself or from integral types. It does not allow one from double or float. If a source property turns out to be floating-point, removing the cast will fail to compile rather than silently change behaviour, and in that case I keep the cast there. Where the source is already decimal, dropping the cast cannot affect precision or rounding. In the other files I still need to confirm the declared type of HeartbeatTimerIntervalMilliseconds. Removing the (long) cast only keeps behaviour the same if that setting is already a whole-number type; if it were fractional, the cast was truncating and dropping it would change the interval.

A test should pin down that the uploaded values are unchanged. For each of the three mapping paths, build a lap with known sector and segment times, including values with several decimal places. Then assert that sector_time and segment_time equal the source values exactly, and that sector_num, segment_num and pc_date_time are still filled as before. If there is already a test around the cloud result building, extending it with exact-equality checks on the times is enough.